In the quote-price list form, pressing Enter on a focused row of the grid should open that quote without moving the selection. In real use, Enter probably goes through the grid's normal key handling first and can move focus to the next row, so the wrong quote may open. The test should catch this by sending Enter the way a real keypress arrives and checking the focused row stays put.

The test in ListeTests currently invokes Control.OnKeyDown directly on f.GridControl2 through reflection with a KeyEventArgs for Enter. That skips the path a real keypress takes. The message loop first calls PreProcessMessage on the focused control, which is the inner grid, not the wrapper, and only then does the window procedure run. Because the direct call bypasses the inner grid's own navigation, the test can pass while a user pressing Enter probably sees the grid move down a row before the form opens. That would open the neighbour's quote, or a different one.

I'll build a WM_KEYDOWN message (&H100) with Keys.Enter aimed at f.GridControl2.InnerGrid.Handle. If PreProcessMessage does not consume it, I pass it to WndProc via reflection, the way dispatch would. I'll store FocusedRowHandle before sending and assert it is unchanged afterwards, then keep the existing check that a FrmTeklif with txtId equal to id is open. The form's handling of Enter probably needs to change so the key is consumed before the grid's default navigation runs. That production fix still needs a look.